When the NSE ticker plant builds its symbol description map, the value stored for each TWS instrument (near/next/far futures, individual option strikes, and the per-year "#" call/put entries) carries a type marker and, for futures, a contract-position marker after the "@@" separator. These markers are written as raw character codes, so the strings hold invisible control characters that are hard to read in logs or dumps, fragile to persist, and easy to misparse. The markers should be written as plain readable numbers, and everything that reads these entries should interpret them the same way.

Right now every call to m_objSymbolDescrAllEquity.AddOrUpdateNode in both loading paths builds its value as strKey + "@@" followed by Convert.ToChar(1) or Convert.ToChar(2). For FUTIDX/FUTSTK it also appends ":" and then Convert.ToChar(Convert.ToInt16(...)) of Constants.TWSCSVFileFields.NEAR, NEXT or FAR. So the marker is not the digit "1" but the character with code 1, a control character. The contract-position marker is likewise whatever character has the enum's numeric value. The stored strings look empty or garbled after "@@" whenever someone inspects them.

That encoding is the root of the trouble. Control characters do not survive every text path cleanly, and they make debugging the map painful. There is also a subtler risk. Because the position marker is a character code taken from an enum value, a high enough value could land on a printable character such as ':' or '@', which are exactly the delimiters the value already uses. I don't know the enum's numeric values offhand, but relying on them never colliding is brittle. Writing the numbers as decimal text removes both problems: "@@1", "@@2", and "@@1:<n>" where n is the enum's integer value.

I could introduce a dedicated formatter or a named constant for the separator format. The code already concatenates everything inline, though, and there are eighteen near-identical call sites across the two blocks. So the smallest consistent fix is to drop the Convert.ToChar wrapping and let string concatenation render the integers. For the type marker that means concatenating the literal 1 or 2. For the position marker it means keeping Convert.ToInt16 on the enum so the number, not the enum name, is emitted. That keeps the value layout identical apart from the marker representation, and I must apply it uniformly to both the first block and the second near-identical block.

The more important work is on the consumer side. Whatever code reads these values back presumably splits on "@@" and ":" and then treats the marker as a single char, comparing it against (char)1, (char)2, or casting it to an int code. All of those readers need to parse decimal text instead. I still need to find every place that reads m_objSymbolDescrAllEquity entries and update it in the same change; a half-migrated reader would silently misclassify instruments. Any persisted copy of this map written in the old format would also be unreadable by the new parser, so I should check whether one exists and whether it gets rebuilt on start.

Edge cases to think through: if an enum value ever reaches two digits, the text form grows past one character. Readers must therefore parse everything after ":" rather than take one character. The type marker stays a single digit for now. The option entries with no ":" part must still parse correctly when the reader looks for an optional position marker. AddUpdateExpiryHashForMktEye is untouched and should behave as before.

A test should build entries through both loading paths for a FUTIDX, FUTSTK, OPTIDX call and put, and OPTSTK record. It should assert the exact stored strings, for example strKey followed by "@@1:" and the NEAR value's decimal form, and "@@2" for index option year entries. It should also round-trip those values through the updated reader and check that the type and contract position recovered match what was written. Last, it should confirm that no stored value contains characters below space.